When a table page is damaged so that one of its cell pointers points back into the page header, 修复 on the login form still rebuilds the file. But it may keep whatever row it can decode from the header bytes next to the real ones, so NEJ can end up with a junk 年级 value after repair. Repair should keep only rows that really exist: the rebuilt NEJ should hold exactly the readable grades, in order. The file should still pass the check afterwards and admin should still log in.

The current test damages NEJ's root page by writing FF FF into bytes 10 and 11, the second cell pointer. That pointer then lands far past the page, which any reader rejects outright. So the test only shows that 修复 survives an obviously impossible offset. Its loose `Assert.Contains("初一", ...)` would still pass if the salvage also produced extra rows. A pointer of 0 is nastier: it is inside the page, so a row reader that only checks the upper bound probably treats the header bytes as a record and invents a row from them.

I want the row salvage in the repair path to accept a cell only if its offset lies past the page header and cell pointer array and inside the page. It should skip the cell otherwise, instead of trying to decode it. Checking offset > 0 alone is not enough, because any small offset still overlaps the header. The bound has to be the end of the pointer array, which depends on the header size and cell count. The exact place this lives in the repair code still needs a look.

The test should zero bytes 10–11 and assert the rebuilt NEJ's 年级 column equals exactly {"初一", "初三"}. That pins the order and the absence of a phantom row. It should also keep the existing checks: the second 修复 reports "教务管理无损坏，不用修复", and LogIn("admin", "admin") still succeeds. The comment above the test should say the pointer points into the header and that the row made from it is dropped.